The typed DataSet for the daltatra_sb_gncgspqkmxb table is split across several partial files that declare the outer class under different names (RecordDataSet, DeclarationDataSet2). As a result the pieces never merge into one type. All parts should form a single, consistently named dataset class.

This file declares the outer class as RecordDataSet. It carries the designer, serialization and XML root attributes, and the nested daltatra_sb_gncgspqkmxbDataTable has its own Serializable and XmlSchemaProvider("GetTypedTableSchema") attributes. The row-helper file also opens RecordDataSet and casts to RecordDataSet.daltatra_sb_gncgspqkmxbDataTable. Another part declares DeclarationDataSet2 with the same XmlRoot "daltatra_sb_gncgspqkmxb". So the partials split into separate types instead of one. I am naming the outer class daltatra_sb_gncgspqkmxb everywhere, which matches that XmlRoot value, and I am qualifying the casts with the new name.

Only one partial should carry the class-level attributes. The DeclarationDataSet2 file already keeps them, so I am dropping them here. Repeating non-multiple attributes such as Serializable or XmlRoot on several partial declarations is probably rejected by the compiler. The nested table's attributes move out of this file too, so I still need to check that they appear exactly once on another part of daltatra_sb_gncgspqkmxbDataTable. I also need to check that no remaining code refers to RecordDataSet or DeclarationDataSet2. The test is a clean build, plus a round-trip of WriteXml/ReadXml on the merged dataset.